Two startup problems need regression tests. If the player leaves the Loading scene before billing setup answers, the loader's billing handlers still run after it is gone. The IGAWorks analytics session also opens twice at launch. Both should happen at most once, from live objects.

The Loading teardown unsubscribes the GooglePlayConnection callbacks but leaves OnBillingConnected and OnRetriveProductsFinised attached to AndroidInAppPurchaseManager. When billing answers late, the handler fires on a loader that has already been torn down. I am adding those two removals next to the existing ones. To pin this down, the test registers the scenes, loads "Loading", runs one frame, switches to "Game" and runs for a second. It then asserts that "$$ OnBillingConnected" never reaches the log. This probably depends on the host's fake billing answering after that first frame, which I still need to confirm.

For analytics, Start opens the first session. The engine's OnApplicationPause(false) right after Awake opens another. The Start comment says the pause callback is not relied on for the first session, so I keep Start as the opener and have the foreground branch call startSession only once that first session exists. Later resumes still need to start sessions. The existing test will also assert that "Common.startSession()" runs exactly once before its Pause(true) step, using a Count helper I expect GameTest to provide.